After saving a structure change through OrgFrameConfigUIController/Modify, loading a department's children should still list them in the tree's own order: 技术部 before 市场部 under node 1. The order must not depend on which children were edited, because the screen shows the list as returned.

The existing test saves a Modify where child 2 is marked IsChanged with a new frame and child 3 is left unchanged. It then loads the children of node 1 and picks each one out by ID with Single. Looking them up by ID hides the order completely. So if the load returned edited children after untouched ones, or in whatever order the save wrote them, the test would still pass. I suspect the load path probably sorts by something other than the tree order, or does not sort at all. I still need to confirm that in the service.

I will pin the order directly in the test: the names of node 1's children after the Modify must be exactly 技术部 then 市场部. This sits alongside the existing checks that child 2 carries frame "A" and child 3's frame ID is 0. I am asserting a name sequence, not only membership, so a regression in ordering fails the test. If the load code does not already return siblings in tree order, it will need to sort them that way.